The Roof Structure bar command no longer fits the shared roof-structure model and UI helpers it calls, so it needs updating to build again. The model has renamed the support kinds, dropped the separate "existing" and "any" roles in favour of a skipped flag on members, and changed how plan outlines and points are represented. Separately, the prompts asking the user to open a model, or a plan, section or 3D view, currently appear as warnings. They are only guidance and should read as information, the same as in the other rebar and detail commands.

The command reads a roof, counts its supports, builds an RsPlan and draws a coloured plan preview just under the view's cut plane. Today it depends on several names that the shared model is dropping or renaming. It counts line supports by RsSupportKind.OnBeam and OnWall. When ordering preview members it filters out RsRole.Any and sorts RsRole.Existing last. It reads PlanOutline points through .X and .Y. It raises face outlines by mutating p.Z inside a Select. It passes makeNeeded: true to PlanOf. It also calls ShowNotice and SetStatus with named arguments (warning, undo, onUndo, singleShot, danger), and those signatures have probably changed. Everything is being updated together, so this file has to follow.

The support counts are a plain rename to RsSupportKind.Beam and Wall. For ordering, the colour logic already uses m.Skipped to pick KeptFill, so "existing" really means "skipped". I'll use m.Skipped both for sorting members to 99 and for the depth offset. That keeps skipped members 40 mm under the cut, so the comment's 10 − 40/304.8 ≈ 9.869 ft example still holds. The Any filter goes away with the role. There is one edge case to watch. If a member's role is not in RoofStructureBar.TopDown, IndexOf returns −1, so that member sorts first and lands at 62 mm below the cut instead of inside the normal band. I need to check that every remaining role appears in TopDown.

The outline points now come back as tuples, so I read Item1 and Item2. Those values are still millimetres, converted by 304.8 exactly as before. For the face lift, I'll build a new point with a with-expression instead of assigning to p.Z. If the point type were a reference type, the old lambda changed the cached face outline itself. Each redraw would then stack another liftMm on the same faces. The with-expression leaves the source alone, which is correct whatever the type. It probably also means RsPt is now a record, since the old assignment would no longer compile on an immutable record.

Create no longer passes makeNeeded. The parameter is probably gone and the planner now decides on its own what it needs. I still need to check that the plan Create gets matches what Replan shows, so the CanCreate check still agrees with what the panel displays.

For the notices, the footing command still passes warning: true by name, so a warning flag still exists on ShowNotice. Passing false as the fourth argument keeps both of these notices non-warning. The undo-related arguments presumably now default to what this command passed before. I need to confirm that the fourth positional parameter really is the warning flag, and that SetStatus's second parameter is the danger flag. The Tell calls move from MessageKind.Warning to Info. Both early exits still return Result.Cancelled; only the tone of the message changes.

Tests should pin down the following. Skipped members draw last and at cut − 40 mm. Role-ordered members sit at cut − (60 − 2·index) mm. A repeated preview does not drift the roof faces upward. Beam and wall supports are counted into the right slots of RsQuick.Supports. The blocked and made notices still show at most five and six lines respectively.